The app-lock tests cover only one path: set a PIN in settings, then unlock after returning to the app. Many lock and settings behaviours are never checked, so a regression in any of them would go unnoticed. These paths need coverage:

- a mismatched confirmation
- changing and removing the PIN, including a wrong code and backing out
- pressing back on the lock screen, which should close the app
- fingerprint unlock, offered only when fingerprints are enrolled
- how the PIN is stored and read back
- the image auto-load switch surviving a restart
- the lock firing only more than five seconds after the last pause

Today there is a single scenario, run in a fresh device folder. It opens settings and checks that the items are "Установить PIN-код" and "Автозагрузка изображений". It enters 1234 twice, waits for SettingsActivity, and checks that ChatApplication.CodeLock holds those four digits and that the items switched to change/remove. It then presses home, returns, enters a wrong code (4321), sees "Неверный PIN-код", and unlocks. That one run mixes setting the PIN with unlocking on return. It never touches changing or removing the PIN, the mismatch message, back navigation, fingerprints, storage, the image switch or the timing rule.

I want one behaviour per test, each started through Processes.RunApp with its own folder. The set-up flow gets a mismatch step: after "Повторите PIN-код" I enter 1243 and expect "PIN-коды не совпадают. Введите новый PIN-код". That should send the user back to entering a new code twice. The same run then changes the PIN. It tries 5678 first and expects "Неверный PIN-код", then gives 1234 and expects "Введите новый PIN-код", then confirms 5678. After that it removes the PIN. A wrong code followed by back must return to settings with the four-digit code intact. The right code must empty CodeLock and restore the original two items.

For unlocking on return I set ChatApplication.CodeLock directly instead of driving the set-up screens. That way this test does not fail whenever set-up fails. Besides the wrong/right code sequence, it checks a second trip out and back: pressing back on the lock screen must leave no activities at all, not drop the user into the app. The fingerprint test sets the Device flags for hardware, a secure keyguard and enrolled fingerprints. It expects the lock_fingerprint hint to be visible and Host.TouchFingerprint to unlock. With enrollment turned off, the hint must be Gone, the touch must report false, and after idling the lock screen must still be resumed.

Persistence needs two runs in the same device folder. For the image switch, the first run checks that settingsSwitch is off, clicks the item and expects ChatApplication.ImageAutoLoadEnabled to be true. The second run expects the switch to be checked and the flag to still be true. For the PIN, the first run writes 9,0,5,1 and reads the "CodeLock" string from the default shared preferences. That string should Base64-decode to exactly those four bytes, one byte per digit. The run also checks that the enabled settings titles change. The second run reads the code back. To check the enabled titles without rendering the list, I go through SettingsActivity.settings with IsEnabled and title. Those members probably need to be reachable from the test assembly, which still needs a look.

The timing rule is a plain unit test with no process. It sets ChatApplication.lastActivityTime and calls MustPerformAppLock. I test 4 seconds ago (false) and 6 seconds ago (true) and deliberately avoid exactly five, so clock drift during the call cannot make it flaky. That field and method also have to be accessible to tests; I should confirm that.

The helpers grow accordingly. I need one that reads the image SwitchCompat, one that lists enabled settings titles, and one that reads the fingerprint hint's visibility on the UI thread through Host.Run. That means pulling in Android.Preferences and Android.Views. The old combined test goes away, replaced by these focused ones.